In the label's designer, picking one of the style verbs (Light Sky, Money Blue, Outlook Blue, Royal Blue, Gray, Default) changes the label's look on the design surface, but the host isn't told properly about what changed. The style gets applied before the "changing" notification is raised, so the "before" snapshot the host records already holds the new style. Undo and change tracking can't then restore the previous look. Each style verb should let the host capture the old state before the new style goes on, so the change can be recorded and undone cleanly.

Each style verb handler in the designer (OnLightSkyStyle, OnMoneyBlueStyle, OnOutlookBlueStyle, OnRoyalBlueStyle, OnGrayStyle, OnDefaultStyle) works the same way today. It calls the matching Set...Style method on m_Label first. Then it raises RaiseComponentChanging for the "Style" property descriptor inside a try with an empty catch. A second try block follows, probably raising the matching "changed" notification.

The order is wrong for the designer change-notification contract. ComponentChanging is the host's cue to snapshot the component's current state, for example to build an undo unit. Because the label is mutated before that call, the snapshot already has the new style. Undo then has nothing to revert to, and the serializer's view of "old" and "new" is the same.

The fix is to move each Set...Style call to just after the try/catch around RaiseComponentChanging and before the following try block. The notifications themselves stay the same. Wrapping everything in a designer transaction would be heavier than needed here, since the existing calls are right and only their order isn't. The comment in OnLightSkyStyle says that failures raising the notifications are ignored and the style stays applied. That still holds: the catch swallows a failure from RaiseComponentChanging and execution falls through to applying the style. So a host that rejects or throws on the notification still gets the visual change, as it does today.

All six handlers share the bug, so all six need the same reordering. Nothing else in the file needs to change as far as I can tell, though the second try block in each handler still needs a look to confirm it raises the "changed" notification after the style is set. A test should use a designer host with a change service listener. It should check that when ComponentChanging fires for the Style property, the label still reports its previous style. It should also check that undo after invoking a verb restores the earlier style. Finally, a host that throws on the changing notification should still leave the new style applied.